The heap and binary-search helpers use local names like index1, val1 and value1 that say nothing about what they hold. That makes the sift-up, heapify and search loops harder to read and review than they should be. The names, and any comments that mention them, should say what each variable means. How the heap and the search behave must not change.

In the loop that grows the heap, index1 is the position of the element currently being sifted up. It moves to index1 / 2 while onCompare(temp, buff[index1 / 2]) holds and index1 > 0. In heapify, val1 starts at index and is moved to left or right when that child wins the onCompare test. If it ends up different from index, the two slots are swapped and heapify recurses on it. So val1 is really the slot to swap with, and the comment after the recursive call names it too. In the search helper, value1 holds the result of onCompare(buff[middle], value), not a value, which is easy to misread next to the value parameter.

I'll rename these to index, swapIndex and result, and update the heapify comment so it uses swapIndex. I'm keeping this to names only and not restructuring the loops, so the rename stays easy to check. C# rejects a local that clashes with a parameter or another local in scope, so I need to confirm that the method with the sift-up loop has no parameter or other local already called index. If it compiles, it's fine. Tests should confirm that building a heap and searching give the same order and the same results as before.